Two team-related bugs need fixing. Team members currently have their maximum HP set equal to their current HP, so anyone who joins hurt shows as full health. Starting a big boss fight also crashes when there is no current sign-up group. Both should behave correctly.

When IcTeam places a role, it writes iHp into both IPD.MAX_HP and IPD.HP. A member who is not at full health therefore has a maximum equal to their current value, and health bars display full. iMaxHp is already available in that scope, so the fix is to use it for MAX_HP and leave HP as it is.

In IcTeamManager.ReadStartFightBigBoss, the code reads GetNowBigBoss().m_pPlayer without checking the result. Right after that it guards m_pNowFightBaoMing against null, which means "no group held" is a state the code expects to meet. I will store the result in a local and only hand m_teamRole to the UI data manager when it is non-null. I won't clear m_teamRole in the other case. Whether the UI copes with a stale list there still needs a look. Tests should check that MAX_HP equals iMaxHp when iHp is lower, and that the packet handler runs without a held group and still resets m_block.